OptimizationOptionsComparer breaks the Equals/GetHashCode contract. Options that compare equal can produce different hash codes, so hash-based lookups miss matches that Equals would accept. Caches and dictionaries keyed on these options then fail to find or dedupe entries. Options that compare equal should always hash alike.

Today GetHashCode XORs StepCount, StateDimension, ControlDimension and TrajectoryCount, the four fields Equals compares. It also mixes in ControlDefinition.GetHashCode() itself, which Equals ignores. Two options with equal fields but different ControlDefinition instances therefore probably hash apart, most likely through reference identity or extra state. The fix is to drop that one term so only the four compared fields feed the hash. The doc comment should then say that equal options hash alike. I'm not changing the ControlDefinition type itself, because its own hashing might be relied on elsewhere.

Related comparers in the engine adapter services have the same kind of mismatch. They hash float route settings exactly while Equals uses tolerances, and one hashes CountryCode case-sensitively. They get the same treatment: hash only what Equals always compares exactly. A test here should build two options with distinct but field-equal ControlDefinition objects and assert that they compare equal and have equal hash codes.